The generate path in the example's command handling reads the spec argument in several places and checks whether generation was requested in two separate branches, which makes the spec handling hard to follow. I want it tidied so it reads as one decision, with the same results and messages for every input.

Right now the generate handling tests `generate != null` twice, once alongside the spec check and again in the else branch. It also calls `ParseInt(generate[4])` up to three times: twice in the condition and once more when passing the spec to `GenerateConfiguration`. The logic is correct, but the repetition hides that there is a single question here, whether to generate or to report that the spec is not unlocked. I'll test `generate` once, parse the spec into a local `specId`, and then branch inside. That matches the hoisting I'm doing in `FilterValidSoftwares`, where `softwareVersion` and `configuratorVersion` are each normalised once outside the lambda. I'm not combining everything into one long condition, because that is exactly what makes the current code hard to read.

The spec check against `IExtensionsService` and the `> 1` threshold stay as they are, and the comment moves with them. The features parsing, including the "-" case, doesn't change. One small difference is that the "not unlocked" message will print the parsed `specId`, not the raw argument text, so input like a zero-padded number would probably print differently. Tests should cover a spec of 1 or below, a spec that is not unlocked with its exact message, and an unlocked spec reaching `GenerateConfiguration` with the right id.